The attendance summary report (FormOther_KintaiSyukei) has no automated check that it totals a chosen attendance item, such as paid leave, correctly over the fiscal year. A mistake in which months are counted or how pages are split by department would go unnoticed. I want a regression test that runs the report on the sample data and confirms the monthly cells, the yearly total, the exclusion of months outside the year, and one page per department.

The existing tests in JobTestsB already drive forms and inspect the preview pages, for example checking bonus totals through the Find lookups. The 勤怠集計 report has no such coverage. It lets the user pick an attendance item from ComboBoxKintai_1 and prints monthly values and a total per employee, grouped by department. Because nothing pins this down, an off-by-one in the month range or a wrong grouping could slip through unnoticed.

I follow the pattern the other tests already use. I open the sample data and insert R_勤怠① rows directly through ClassDatabase.DB.Execute, putting values in 固定勤怠2, which is 有給休暇. Then I open the form through MenuDialogTests.ShowModal, select the radio button and the item with the Item helper, and capture the pages that Preview returns when ButtonOk is clicked. Seeding only the rows I need keeps the expected numbers easy to check by hand. Building a fixture file instead would hide the arithmetic.

The test needs to cover a few edge cases. The year's columns run from February 2024 to March 2025, so a January 2024 value of 3.0 for 山田 must be left out. The April and May values should land in the third and fourth columns as 1.5 and 2.0. January 2025 falls inside the range, which makes the total 4.5. A second employee (102) in another department should produce a separate page, with 本部 first and then 第一事業所, and a total of 1.0. The test asserts the department order, the name on the first page, those two cells, and both totals. Probably no production code has to change, but if the test fails I will look at how the report builds its month range.